In this service dialog, if the user presses OK and then picks Cancel in the confirmation prompt that follows, the OK button stays disabled. The user then cannot try again without closing the dialog. After a cancelled confirmation, OK should be clickable again.

The OK handler disables OKButton and then opens a confirmation dialog through a callback. When the user confirms, the work runs and its completion path turns OKButton back on. In the second handler this happens after the optional error message via MessageBoxEx.ShowDialog with Comm_Key1465. When the user declines, though, neither callback has a branch for that result, so nothing re-enables the button and it stays disabled for the rest of the dialog's life.

I'll add an else branch to each confirmation callback that sets OKButton.IsEnabled back to true. That keeps the re-enable next to the decision that skips the work. Re-enabling once, up front, is not an option: the confirmed path has to keep OK disabled until its work finishes. I should probably still check whether the first handler's confirmed path re-enables the button in all of its own branches. A test should press OK, pick Cancel, and check that OK is enabled again. It should also check that a confirmed run keeps OK disabled until the run completes.